Deleting chart entries can silently reorder the ones that remain. After entries have been moved up or down and saved, the file's row order no longer matches the IDs. When something is then deleted, the survivors get new numbers that can swap their order. After a deletion, the remaining entries should keep the order the user saw, numbered from 1 without gaps.

After removing the selected rows, the renumbering loop walks `daten.Werte.Rows` and gives each row `cnt`, starting at 1. That is the table's physical order, which follows the order of the saved file. The order the user sees is probably by `id`. Moving an entry up swaps IDs but leaves the rows where they are, so the two orders drift apart. Take a file saved as B(2), A(1), C(3), D(4). Deleting C and D leaves B first in the table, so B becomes 1 and A becomes 2. The remaining pair swaps places.

I will renumber in old-ID order by iterating `daten.Werte.Select("", "id")`. That returns the rows as an array sorted by `id`, so writing new IDs inside the loop does not disturb the iteration. I also considered rebuilding the table in sorted order, but that is more work than this needs. Only the numbering has to follow the displayed order.

The existing deletion test gets a file whose row order differs from its ID order. It deletes the last two rows and expects the grid to show A, B and the saved data to hold A:1 and B:2. It then deletes A with the Delete key and expects B:1. Both the button path and the key path should go through the same renumbering, but that is worth checking.